When a player picks a face for the sous chef in the photo booth, the later share screen does not reliably show the sous chef wearing that chosen face. The share scene should dress the sous chef in the face it wears at that moment, so the shared photo matches what the player chose.

In the test, the player clicks "premade" and then "head_chosen" in the PhotoBooth. The test then waits for UIShare to appear, clicks share_facebook and expects to reach the map. Nothing checks which head the sous chef wears in the share scene. The cause sits in FriendBuilder. After it builds a head, it applies the cutscene hat, but it never writes the head back into the current cutscene's actor info. So the share scene probably builds the actor from whatever that info held before, not the chosen face. I'll have FriendBuilder record the head's m_User, or m_pPrefab when there is no user, into m_pHeadUserOrPrefab for its m_CutsceneActorID. This only runs when a current cutscene anim info exists and has that actor.

The test should pin the result down once the share screen is up. It finds ShareScene(Clone)/SousChef/HeadAnchor, takes the HeadBase in its children, and asserts that its m_User is the same object CharacterRes.GetCharacterUser(CharacterType.SousChef) returns. Checking by reference makes sure the chosen face carried through.